The level 5 car controller no longer compiles against the current level 5 game controller and its AI. The AI's car node collection is now a list, and the player's sector time text is now an array. Race-position checks and sector time display should keep working without that build break.

Right now the car controller treats the AI's car nodes as an array. It bounds its best-position loop with carNodes.Length and compares MyCarNodePosition against each node's Number. It also assigns DS_L5_GameController.ins.PlayerTimeText to a List<GameObject> before looking for the entry whose sector number matches. My understanding is that carNodes is probably now a List and PlayerTimeText a GameObject[]. I still need to check both declarations. If that holds, these two spots are the mismatch.

The smallest fix is to follow the new types: switch to .Count for the loop bound, and declare sectorTextList as GameObject[]. I won't convert with ToArray or ToList, because that copies a collection on every sector crossing for no gain. I'm keeping the explicit type rather than var so the code matches the source's type. Indexing carNodes[i] and the foreach over sector texts work the same on both collection kinds, so behaviour should not change. I should search for any other .Length or List use of these fields. A test should confirm the level builds, the best-position flag still comes out right, and the matching sector text still updates.